In the avatar setup code, the methods that add a DynamicBone and a DynamicBoneCollider store the transform they look up in a variable called `obj`. That name is vague. It suggests a GameObject when the value is a Transform. Both local variables should get names that say what they hold, so the code reads clearly and no one mixes up transform and gameObject. Behaviour must not change.

MakeDynamicBone and the collider-making method both call root.FindInHierarchy(transformName) and keep the result in `obj`. They then reach `obj.gameObject` to add a component, and MakeDynamicBone also assigns `obj` to m_Root. The result is a Transform, because it has a `.gameObject` and can be assigned to m_Root, so `obj` misleads the reader. I want to rename it to `boneTransform` in MakeDynamicBone and `colliderTransform` in the collider method. Each name then says what the transform is for, and the two stay distinct if someone compares the methods. One generic name like `transform` would hide the role and shadow the Component property of the same name if this class ever inherits from MonoBehaviour. So I pick role-specific names.

The renames are local, so nothing outside these methods needs to change. The null checks, the error log text, the component properties and the return values all stay the same. No new test is needed. If there are existing tests for bone and collider creation, including the missing-transform path that logs and returns null, they should still pass unchanged.